Several test classes each carry their own copy of the same two helpers. One is the input sequence that gets past the five-second splash and opens the main menu. The other reads a private or protected field off a game object by name. The copies have already drifted: they disagree on whether public fields count and on what happens when the field does not exist. A change to the splash timing, for example, would mean editing every file. I want one shared version of each that all the test classes use, with the tests' behaviour otherwise unchanged.

Today FrontEndTests has a private static ToMainMenu(GameRun run) that does Wait(330), taps Start, then Wait(40). The level test classes don't use it. They inline the same Wait(330).Tap(Buttons.Start).Wait(40) at the start of their own ToLevel and Load helpers. So the knowledge of how long the splash lasts and what dismisses it lives in at least three places.

The field readers are worse because they behave differently. LevelsPart3Tests has Field, which walks the type hierarchy looking at public and non-public instance fields and returns null when nothing matches. Another class has Get, which looks only at non-public fields and has no stop condition. If the name is wrong, type eventually becomes null and GetField throws a NullReferenceException. A third has Peek<T>, which checks both visibilities and throws MissingFieldException on a miss. These are three readers with three failure modes for the same job.

I'll put both helpers on GameRun, since every test already holds one. ToMainMenu becomes an instance method returning the GameRun, so it chains like Wait, Tap and Do do. I prefer that to a static helper class taking a run, because call sites then read left to right. Field becomes a public static on GameRun, modelled on the LevelsPart3Tests version: it walks base types until null, includes public fields, and returns null on a miss. Get and Peek keep their names as thin wrappers, which leaves their many call sites alone. The private Field in LevelsPart3Tests goes, and its callers use GameRun.Field directly.

The edge cases are about ordering and failure messages. Where a test used ToMainMenu(run.Do(...)), the Do ran before the splash wait because it was an argument. With chaining, run.Do(...).ToMainMenu() keeps that order. That matters for setting Game.CHAR, Guide.SimulateTrialMode and the pre-written save file before the menu loads the save. The save-loading test needs its brace-and-parenthesis nesting rewritten carefully so the lambda still ends where it should. In ToLevel the chain keeps the menu first and the setup after it. On failure, Peek<T> loses its MissingFieldException. A wrong name now yields (T)null, which throws a NullReferenceException for value types and silently returns null for reference types. Get trades its accidental NullReferenceException for a null result. For tests this is acceptable: a missing field still fails loudly at the next dereference or assertion. But the message gets less specific, and I may revisit that if it bites.

Beyond FrontEndTests, the other test files that inline the splash sequence or carry a reflection reader need updating, along with GameRun itself. Those files also need to keep whatever using directives they still rely on. I should grep the test project for any remaining Wait(330) sequences or GetField loops I haven't caught.

No new test is really needed; the existing suite is the check. Every front-end test should still pass with identical timing. That covers the exit path with PlayerIndex.One, character and level select, medals, controls, save deletion and loading, and the purchase message. The level tests should still reach their bosses and outros. If any of them shifts, either the frame counts or the order of the Do blocks changed, and that is exactly what this refactor must not do.